Sliding HUD panels that use vertical directions do not actually move: for TopDown and BottomUp only the horizontal position is set, so the panel never travels up or down. A LeftToRight slide also stops at an arbitrary spot that depends on the panel's own offset instead of leaving the screen. These transitions should move fully on or off screen. Also, a ShowComplete handler that starts a hide should not have that hide finish at once.

In the per-frame update, each direction case computes the panel position from `scale`. In the first switch, the TopDown and BottomUp cases set only `_square.Pos.X`. In a later switch, BottomUp does the same, so the panel's Y never changes. For TopDown in the first switch I want Y to go from `-_h` (just above the top edge) to `_y`. For BottomUp there I compute `totalHeight = BrumeHeight - _y + _h`, so Y starts at `BrumeHeight + _h` and ends at `_y`. For BottomUp in the later switch, Y goes from `_y` to `-_h`, which takes the panel off the top. LeftToRight currently moves by `_x + _w`. Its own comment says it ends at `2 * _x + _w`, which for many placements stays on screen. I want it to end at `BrumeWidth + _w / 2`, the point where RightToLeft starts, so the two slides match up. Using `BrumeWidth` and `BrumeHeight` makes the end points depend on screen size rather than panel offset.

The completion check is two separate ifs. If the ShowComplete handler calls a hide and `_state` becomes `sbHiding`, the second if runs in the same pass. It sets `sbHidden` and fires HideComplete without any animation, so it should be an else-if. A test should check each direction's start and end Y or X at scale 0 and 1. It should also check that hiding from inside ShowComplete still animates.